The main window has small resource and threading problems. When the update check runs on a background thread and asks whether a remote session is in progress, it reads viewer state owned by the UI thread. Closing the form leaves the tray icon behind. Several GDI pens and process handles are created and never released. The aim is correct, leak-free behaviour.

IsSessionInProgress reads _sessionHost and its HasActiveSession flag. The update check calls it from a pool thread, while the viewers live on the form's thread, so it is reading UI-owned state across threads. The simplest fix is the usual WinForms pattern: if InvokeRequired is true, marshal the call back through Invoke with a Func<bool> and return the result. Callers stay the same. I prefer this over locking the session fields, because the viewers are plainly tied to the UI thread. Invoke blocks the pool thread, which is fine here. It does need a live handle, and the update check probably should not run after the form is disposed. That still needs a look.

The rest is disposal. OnFormClosing already disposes _accessRequests and _sessionHost and stops _syncService, so _trayIcon belongs with them. Otherwise a stale icon can linger in the notification area. TopBar_Paint allocates a Pen on every paint, so it gets a using block. The Process objects from Process.Start (the one whose output is read, and the fire-and-forget launch) should be disposed as well.

A sibling form has the same leaks, and it also blocks the UI waiting on an elevated process. It needs matching handling.